In the GMessageLib message-sending helpers, the local variable that holds the serialized header is spelled `arryHead`. The rest of the code uses the `array` prefix, as in `arrayDesc` and `arrayGUID`, so this misspelling stands out. It makes the code harder to read and to search consistently. I'd like the header buffer name corrected to match the existing convention everywhere it appears in these send routines. Behavior must stay exactly the same: same header type, same size, same bytes sent in the same order.

Each send helper in this namespace builds a `GMsgHeader`, sets `m_nType` and `m_nSize`, and serializes it with `GetBytes()` into a local called `arryHead`. It then passes that buffer to `p_hSock.Send`. Two of the helpers send only the header, with an explicit length of `GMsgHeader.GetSize()` and `SocketFlags.None`, using types 0 and 4101. The other two send the header with the plain overload and follow it with a payload, `arrayDesc` for type 1 and `arrayGUID` for type 0. The only problem is the name: `arryHead` breaks the `array` prefix used by its sibling locals.

I'm renaming the local to `arrayHead` in all four places it is declared and used, and touching nothing else. The variable is method-local in each case. No other file refers to it, and no signatures change. I'm leaving the `Send` overloads and the size arguments as they are, so the header-only paths still pass an explicit length and the payload paths still use the plain overload. Mixing a cleanup with changes to the send calls would make the rename harder to review.

The edge cases are mechanical. Every use has to be renamed in step with its declaration, or the build breaks. I should also confirm that no helper already has a local or field called `arrayHead` that the new name would collide with or shadow. A test, if one exists, should pin down that each helper still writes the same header bytes, followed by the same payload where there is one. Beyond that, a clean compile is the main check.